Two bugs in the notes page. When a list load stops early, for example Places with no saved places, the list empties but the pull-to-refresh spinner keeps spinning. Also, turning off the Text or Media filter hides rows in the QA list, whose chips are Answered/Unanswered. Both should behave correctly.

At the point where the list gets cleared, the code builds a fresh ObservableCollection from NoteList1 and sets it as NoteListView.ItemsSource, then returns. That clearing path is also where loads that stop early end, such as Places when the user has no saved places. Those loads never reach the code that would stop refreshing, so a pull leaves the spinner on. The fix is to call ListRefresh(false) at the end of the clearing routine. That covers every early-exit path at once, so I don't have to hunt down each return. Stopping a spinner that isn't running should probably be harmless, but I still need to check that ListRefresh tolerates it.

In NoteListAdd, each row takes its visibility from NotePage.ShowTextF and NotePage.ShowMediaF. That means the Text/Media chips also hide QA rows. I'll shadow both with locals that are forced to true when ListF is "q". The method body should already read the unqualified names, so nothing else in it changes. Tests should pin down three things. A pull on empty Places ends with no "refreshing" and zero rows. A text-only question still shows in QA with ShowTextF true. The chip statics reset in Start so tests don't leak state into each other.